The eclipse level picker in the lobby should follow each survivor's recorded progress. If a player has completed up to a given eclipse level with the selected survivor, every level up to the next one should be pickable, and higher medals should stay locked with the locked tooltip. The level the player picks should be the one shown by name and the one the run enforces as its difficulty. Today this is only checked on an untouched profile, so mistakes in the unlock threshold or in which medal maps to which level go unnoticed.

The lobby test builds the eclipse screen, calls UpdateDisplayedSurvivor and expects eight MPButton medals. It then checks the fresh-profile case: buttons[0] is interactable and buttons[2] is not, with "RESONATORS_ECLIPSE_LOCKED" as its TooltipProvider body token. It clicks the locked medal, clicks the first one, and expects the name token for EclipseRun.GetEclipseDifficultyIndex(1). After BeginGamemode it runs OverrideRuleChoices with NetworkServer.active set, and asserts that only the matching "Difficulty." choice is included. With no progress, level 1 is both the first medal and the only unlocked one. So a button that maps to the wrong level, or an unlock threshold that is off by one, could still pass.

I'll seed completedEclipseLevels for profile.GetSurvivorPreference() to 2 and call UpdateDisplayedSurvivor again, because the medal state is probably only read on refresh. The test then pins the boundary from both sides: buttons[2] (level 3) is interactable, and buttons[3] (level 4) is locked and carries the locked token. Clicking buttons[3] has to leave the selection unchanged. I then pick buttons[1], which is neither the first medal nor the boundary one, and expect level 2's name token. The rule-mask check after BeginGamemode then has to find GetEclipseDifficultyIndex(2) as the one included difficulty choice.

The screen's unlock logic still needs a look. It should read the per-survivor completed level from the profile, allow any level up to completed plus one, and apply the locked tooltip only to medals above that. That logic probably has to be adjusted to match what the test pins down.